The SingleExecutable project has no way to be run from the command line. A user wants to pass one or more file paths and get told, for each one, whether it is a .NET assembly. This makes the existing detection logic usable and testable by hand.

The file defines constants such as CompressionSeparator, LogFile and LoggingEnvironmentVariable, and it already imports McMaster.Extensions.CommandLineUtils. I need to check, but nothing in it seems to give the tool a Main that takes user input. There is a Helpers.IsDotNetDll check somewhere, probably taking a path, and I want to expose it directly. Since the CommandLineUtils package is already referenced, I'll build the entry point on CommandLineApplication. That gives help output for free and a multi-value argument for the paths, so I don't have to parse args by hand. I also need a using System so Console is available.

For each path the tool prints the path followed by ": .NET" or ": not .NET". Edge cases depend on IsDotNetDll. If a file is missing or unreadable it might throw instead of returning false, and that still needs a look. Running with no arguments should just print nothing. A test should check that output for a known managed DLL and a native or non-PE file, and that the exit code comes from app.Execute.